On the English card scene, a card model can carry more animation clips than its card script has slots for, or have plain child objects (with no particle component) under its particle object. Cards like that break when tapped over and over: the script reports errors, or the tap cycle never comes back to the first "hd 0" clip. This matters because the host's scenes do not contain such models, so nothing catches it today. Tapping any card (fish2, bus, taxi, car, clock, Q1) repeatedly should keep cycling through its animations, wrap back to "hd 0", and never log an error.

The card scripts probably take the number of "hd" clips from the model's Animation and index fixed per-card tables (slots, talk lines, effects) with it. When a model holds more clips than there are slots, the tap counter either runs past the table or wraps at the wrong point. They probably also walk the children of the particle object, or of its first child, and treat each one as a particle emitter. A plain child with no particle component then gives a null. The host's own scenes never hold such models, so I have to check each card script and make the cycle wrap on the slot count it actually has. Children without particles should be skipped rather than dereferenced. Q1 is the odd one, because its particle object is called "Q1_particle" rather than "particle", so that path needs its own check.

To test this without building new scenes, I load "EnCard" in process at 1920 by 1080 and capture the player's output. I then change the live objects: I add clips "hd 2" to "hd 7" to each prefab's Animation and put an empty "glow" object under the particle's first child. I also set ControlGloble.CardTalkNameEn1 to eight lines, so talk text is not what limits the cycle. I drive the scene with the host's own command handler. Program.Run is non-public and static, so I reach it through reflection and reuse the exact "wait", "tap" and "card" commands rather than copying their logic. The first tap at 1820,115 is probably the control that brings up the cards.

For each card I tap the prefab nine times, waiting 1.8 between taps. With at most eight slots, nine taps have to wrap at least once. The test should require that no output line starts with "error", and that "animation card/card_prefab hd 0" appears at least twice for every card, which shows the wrap-around really happens. A clock test elsewhere now allows a tolerance of 1 instead of 7 on the minute hand, so the clock card's timing probably needs a look as well.